In the whack-a-mole game, a friend displayed only in the second slot leaves a slot empty and a mole nobody tracks. Each face change also leaves an unused material copy behind, and a feint can carry over an old tap success. All three should be fixed.

The director counts placed friends in friendNum and then fills from that index up to disp_friend_max. Friends go into slots by their display index, though. With only the second friend shown, friendNum is 1, so slot 0 is never filled. Slot 1 gets a filler written over the friend, and that friend's mole is no longer held by any slot. Starting the loop at 0 and skipping slots already set in huni_friend_ fixes this whatever the layout is. My test saves a friend code in two slots, hides the first, enters the game, and checks two things: every huni_friend_ slot is non-null, and every pet whose origin_ is false is in those slots.

In mogura_huni_script, the face-change code uses a fresh material for each new face. The previous one ends up on no renderer and is never destroyed. I'll keep the current copy in a field and destroy the old one when a new face is set. For a feint, the state goes straight to Back while is_tap_succeed_ may still hold the last round's value. Clearing it first probably keeps Back from treating the feint as a successful tap.